The ratings link on a business result fails to open. The link is opened from the business's DisplayURL, but that value has had its scheme and trailing slash stripped, so it is no longer a valid absolute address. DisplayURL should carry an address that opens correctly.

Right now, when a search item is mapped to a business, URL gets item.Website, but DisplayURL goes through a private DisplayUrl helper. That helper drops everything up to and including "://" and trims trailing slashes. The result looks good as text, but the test comment says MainPage.ExecuteLinkCommand opens the link with new Uri(DisplayURL). A bare host such as "pikenoodles.example.com" is not an absolute URI, so opening the link fails. The simplest fix is to set DisplayURL to item.Website directly and delete the helper, since nothing else in this file uses it. I could instead make the link command read URL, but the shorter display form is probably not relied on elsewhere, so this way touches the least code. Null or empty websites pass through unchanged, as they did before.

The existing test asserts the stripped form, so it has to change. It should check that new Uri(noodles.DisplayURL).AbsoluteUri gives "http://pikenoodles.example.com/", which proves the value parses as a full address.